The load buttons on this form read comma-separated files into arrays such as gaRout, but each field is kept as the text read from the file, starting at index 0. The code that uses these arrays wants numeric values addressed from 1 to N, so values either have to be converted again later or are off by one slot. Each loader should store every field as a number, with the first value at index 1 and slot 0 left unused, while the count shown in txtN stays the total number of fields read.

Right now every loader, btnLoadRout_Click and the four similar handlers after it, declares aTempAxis(100000) As Object, reads each row with ReadFields, and puts each field into aTempAxis(i) as a String before incrementing i. Rows are flattened, so i ends as the total field count and the values sit at indexes 0 to i−1. When i > 0 the whole array goes to gaRout (or its counterpart) and txtN shows CStr(i). The counterpart handlers, such as btnLoadPleasure_Click with elements2, follow the same pattern and are being updated in the same way.

The simplest fix is to keep i as a zero-based counter and write to aTempAxis(i + 1) the value Convert.ToDouble(currentField). This way i still equals the number of fields read, so txtN and the i > 0 check keep working with no change, and the values fall at 1 to i. I would rather not start i at 1, because then every place that uses i as a count would need an adjustment. I also would rather convert at load time than convert at each use, because then each consumer gets a Double once and does not have to parse the same text many times. The comments have to change too: slot 0 is now unused, and the slots after i, not "from i onward", are Nothing.

There are some edge cases. A field that is not a number makes Convert.ToDouble throw a FormatException, and the catch here only handles MalformedLineException, so this needs a look. Convert.ToDouble also uses the current culture, which matters for decimal separators. Capacity drops by one. Before, indexes 0 to 100000 could hold 100001 fields. Now the highest slot is 100000, so a 100001st field goes out of range.

Code that reads gaRout and the other stored arrays probably loops from 0 or expects strings. I still need to check each one reads from 1 to N and treats the values as Double. A test should load a small file with several rows and confirm these points: index 0 is Nothing, indexes 1 to N hold the Double values in file order, the slot just after N is Nothing, and txtN equals the total field count. For the same file, the result should be the same across all five handlers here and the matching ones in the other file.